FrmBrowser has a public Address property. Its only job is to pass through the embedded browser's current address, and it apparently exists just so tests can check which page opened. The form should not carry test-only surface. The test should still confirm that clicking a link in a message opens the browser on that link.

Right now FrmBrowser exposes a public Address getter that just returns browser.Address. The test that raises OnLinkClicked on a text message finds the single open FrmBrowser and compares its Address with the link. That property adds nothing to the form's real behaviour, so I want to delete it and have the test read the value straight from the ChromiumWebBrowser control.

The test already uses UiThread.Find elsewhere to reach private controls by field name. I'll use it here to fetch the "browser" field as a CefSharp.WinForms.ChromiumWebBrowser and assert on its Address. The other way out would be to keep the property or make the field internal, but that keeps the production API shaped around tests. Before dropping the getter I still need to check whether any other code calls FrmBrowser.Address. The assertion should still fail if the link opens no window, or more than one, because Single() throws in either case. It should also fail if the page loaded is not the clicked link.